When the random-dungeon compositor picks a connector selector that must differ from the previous one, some generator states make the rejection loop spin forever. We want generation to fail quickly with a clear error in that case instead of hanging.

The selector routine records rng.State and DrawCount, then loops. It draws a selector and counts a rejection each time the selector equals previous, and it repeats while they match. Nothing bounds that loop. The generator's step is a multiply-based update, and bits above bit 16 never carry down into bit 16. So the low 17 bits of the state alone decide every later selector. If those low bits come back to where they started while every draw along the way was rejected, the sequence is periodic and will never produce a different selector. In that case the loop runs forever.

I could use a fixed rejection cap, but any number I pick would be arbitrary. It could cut off legitimate long runs, or still waste time. Instead I'll remember stateBefore & 0x1FFFF, and on each rejection compare the current low 17 bits to it. A match proves the cycle has closed, so I throw InvalidDataException with a clear message. The normal path is unchanged. A test should seed a state whose low-bit cycle yields only the previous selector and assert the exception. It should also check that ordinary seeds still return the same selector and rejected count as before.